The test base's helper for dropping a block onto a tile always waits until the block has landed. Tests that need a block still falling, to check behaviour during the fall, have no way to get one. They need a block spawned over a tile that is left mid-air.

Today DropBlock in GameTest does everything at once. It takes a cube from ObjectPooler, sets its type, places it at height 3 over (x, z), resets its digit to 0 and turns off isKinematic on the Rigidbody. Then it asserts that RunUntil sees inAir go false within 3 seconds. The setup and the wait are fused, so a test cannot stop between them.

I'll move the setup into a new PlaceBlock helper that returns the block still falling. DropBlock then calls PlaceBlock and keeps the same landing assertion, so existing callers behave as before. That is better than adding a boolean parameter to DropBlock, because the two names read clearly at the call site. PlaceBlock takes the same optional type, defaulting to Normal. A test using it should check that the block really is mid-air right after placement. It should also check whatever happens while the block is falling, for example that a lost run or a landing is not counted too early.